Reading the percent-complete value of a job whose total size is still zero throws a divide-by-zero error instead of reporting 0. Separately, looking up a job by id can hide unexpected errors and hand back a broken job object. Both should fail cleanly.

PercentComplete casts BytesTransferred and BytesTotal to decimal and divides. When BytesTotal is zero, for example before the size is known, decimal division throws DivideByZeroException, so a plain property read crashes the caller. I return 0 for a zero total and keep the existing truncating decimal path otherwise, so 750 of 1000 still gives 75 and 999 of 1000 still gives 99. Because the property now reads Progress once more for the guard, I'll update the comment to say it reads Progress more than once.

In the job lookup, the catch block throws ArgumentException only when its condition matches, probably a "job not found" result. Any other failure is swallowed, and execution goes on to build a BitsJob around a backgroundCopyJob that was probably never set. Rethrowing with a bare throw keeps the original exception and stack. Tests should check that a zero total gives 0, that 750 of 1000 gives 75, and that an unrelated lookup failure reaches the caller unchanged.